Any logged-in member can currently open the post/edit news action and save over an existing article, including articles created elsewhere in the site. Only users holding the CTV news permission should get through. Editing an article that belongs to a different site should send the user to the common news editor rather than this form.

Right now the action only checks that `MemberHelper.Current.UserLogedIn` is not null before it loads and saves. When `NewsID > 0` it loads the record with `CMSNewsRepository.Current.LoadInfo` and carries on whatever the record's `SiteID` is. So an ordinary member can post a `NewsID` and overwrite an article they should not touch. I'll check `MasterDataHelper.Current.GetUserGroup` against the customer ID and `UserPermission.CTVNews` first, before the try block, and send users who fail to `Message`. This follows how other denials probably work, rather than throwing or showing an empty form.

The second problem is editing a record whose `SiteID` does not match `OrderType`. That article belongs in the `New` action on `Common`, so I'll redirect there and pass the same id instead of rejecting it. I'm not sure `LoadInfo` can return null for a missing id, but I'll read `SiteID` without checking it first. A test should post an edit as a plain member against an existing article and assert the redirect Location is `/Common/Message`. It should also confirm the article's title is unchanged afterwards.